In the DCR repository, the local variable in the two availability checks, for draft registration functions and for deleting registrations, is named `cualistServiceDefinition`. That name does not match what it holds, a service caller for drafting or deleting registrations. Readers can be misled. The names should describe the object, and behaviour must stay exactly the same.

Both `DraftRegistrationFunctionsAvailableAsync` and `DeleteRegistrationsAvailableAsync` build a service caller against a `HiXObjectReference` for "DOSSIER_DIAGRELS" and return its `IsAvailableAsync()` result. Each stores the caller in a local called `cualistServiceDefinition`. That name is unclear, and it is not a service definition at all. It is the object returned by `GetDraftForNewRegistrationServiceCaller` or `GetDeleteRegistrationServiceCaller`. I'll rename the locals to `draftServiceCaller` and `deleteServiceCaller` so each says which caller it holds.

I could inline the call and drop the local entirely. Keeping a well-named variable matches the style of the surrounding code, though. The view model that loads registrations uses a local named `db` for the same kind of draft caller, so I'll rename it to `draftServiceCaller` too for consistency across the module. These are pure local renames. They don't touch signatures, the object reference string or control flow, so no caller has to change. No new test is needed. Existing tests of the availability checks and the draft-loading path should keep passing, and the build should confirm no leftover references.